The file carries using directives for namespaces it no longer needs: the UI runtime ones, the InputState alias, the global settings and stylesheet namespaces, and the gameplay-properties namespace. This clutter hides what the file really depends on and keeps it tied to namespaces that are being reorganized. Only the directives the code actually uses should remain.

The file imports SyroZo.UI.Runtime, its RenderableNodes and XnaCompatibility sub-namespaces, SyroZo.UI.GlobalSettings, SyroZo.UI.StyleSheet and Tools.GameTypes.GameScenes.GameplayProperties. It also defines an alias that maps InputState to SyroZo.UI.Runtime.InputState. Nearby files are being trimmed the same way, and scene data now appears to live in Tools.ContentObjects.GameScenesPipeline, so the gameplay-properties import is probably stale. I am dropping only these directives. The rest stay, including SyroZo.UI, Localization, Configuration, FreedomQuest.Common.Control and the XNA namespaces.

The risk is that a type still resolves only through one of the dropped namespaces. The alias needs the most care. If the body names InputState, that name has to resolve to some other InputState, possibly one in FreedomQuest.Common.Control or in the XNA input namespaces, and I still need to check which one the compiler picks. A clean build is the real check. A test should confirm that input handling behaves the same afterwards.